When the solution view model initializes, it takes over the change and paging callbacks of its tree, menu and object-list children by overwriting them. Any handler attached to those children before that point is silently lost. The parent should get its notifications without dropping other listeners. The SolutionGuid bindings should also use the project's shared binding utility, not a helper tied to this base class.

In InitVM the view model creates EngineSolutionTreeVM, EngineSolutionMenuVM and EngineSolutionObjectListVM. It then assigns a lambda directly to each child's OnChange, and to ObjectListVM.Pagination.OnPage. Each lambda calls Changed for that child and then PushUpdates. Plain assignment replaces whatever delegate is already there. So if a child's constructor, or anything else, hooks one of these callbacks, that handler stops firing once the parent initializes. I switch each of the four to += so the parent's handler is added alongside existing ones. The body of each handler stays as it is. This only compiles if OnChange and OnPage accept combination: a multicast delegate or event. I still need to check their declarations. If they are events, outside code can no longer assign them at all, so I have to look for other call sites that still use =.

The three SolutionGuid bindings move from the inherited CreateBindingExpression to ElviLor.Utils.Binding.Create, keeping the same expressions. I need to confirm that Binding.Create gives the same two-way tie as before. I also need to check whether the binding lifetime changes, since the base helper may have tracked and disposed its bindings. Tests should attach a handler to a child's OnChange before InitVM and assert that both it and the parent's handler run. They should also assert that setting Guid propagates to each child's SolutionGuid.